When the converter writes multiple variants, it saves the combined model file and the boundary file using hard-coded file names and a literal format version of 0.7. Those values can drift from what the rest of the pipeline and the viewer expect. The output should use the shared names and the variant format version everywhere.

Right now the variant branch saves modelJson to a literal "model.json" and passes 0.7 as the version argument. When a boundary is built from all the blocks in _dicBlock, it saves it to a literal "bbox.json". The names the viewer loads are probably defined centrally in CSCore, and WebCFWriter probably carries the format version for variant output. Literals duplicated here will silently break if either of those changes, so I'm switching to CSCore.USE_MODEL_JSON, CSCore.BOUNDARY_USE_JSON and WebCFWriter.WebCFFormatVersionVariant. I'm not introducing local constants because that would just be another copy.

I still need to confirm that those constants currently resolve to the names the copied viewer reads, and that the variant version is what this path should emit rather than some other version. Other save sites in the project may also still use literals, and those need a look. A test should convert a multi-variant input and check that the output file names match the CSCore constants and that the version written into the model file matches WebCFFormatVersionVariant.